When a resource uses the shared default thumbnail, deleting or moving that resource also moves or deletes the default image file, which breaks every other resource that relies on it. The shared default thumbnail must stay where it is. Such resources should keep pointing at it.

In the delete path, any resource whose Thumbnail is non-empty and exists on disk has its picture deleted or moved along with it. The same happens in the update/move path, where File.Exists(oldRes.Thumbnail) is the only check before the old picture is handled. Neither path tells a per-resource picture apart from the shared image at BasePath + defaultThumbnail, so the common file gets removed or relocated. After a move, saveRes.Thumbnail is always set to the new relativePicPath, so the resource would point at a copy inside its own folder rather than the default.

I'm adding a comparison against BasePath + defaultThumbnail to both guards so the default file is never touched. When assigning saveRes.Thumbnail, I keep defaultThumbnail if the old path was the default, and otherwise use relativePicPath. I use the same full-path comparison throughout. The comparison is an exact, case-sensitive string Equals, so a differently cased or normalized path would slip through. That is worth a look. Tests should cover deleting and moving a resource with the default thumbnail: the file must survive, and the saved Thumbnail must remain defaultThumbnail. Normal thumbnails should still move or delete as before.